The user log has two problems. If the log directory cannot be created, the logger throws instead of just treating the location as not writable. And once the size of the current log file has been read, it is kept across midnight, so the next day's file starts from the previous day's size instead of from zero. Logging should degrade quietly when it has no write access, and each day's size tracking should start fresh.

In CheckWritePermission, Directory.CreateDirectory runs before the try block. If it fails, for example because of a missing right or a bad path, the exception escapes the constructor of the lazy singleton, even though the try that probes with a temp file exists to settle _writePermission. I am moving the existence check and the creation inside that try. A failed creation then goes through the same handler as a failed probe write, which probably leaves _writePermission false. I still need to look at what that catch does.

In the write path, fileSize is rescanned only while firstTimeCheck is false. After a scan that finds a file, the cached size carries on forever. The file numbering restarts each day, so after midnight the running size belongs to the wrong file. I am adding a fileSizeDay field and rescanning whenever it differs from DateTime.Today, and updating it before the call to FirstTimeCheck. Its default value never equals today, so the first call behaves as before. I am keying on the calendar day rather than rescanning every call, which keeps the cost of a disk scan per line away. A test should cover two cases: an uncreatable directory leaves the logger usable without throwing, and a day change resets the size. That second case probably needs a way to control the date.